The server-side player code no longer builds. Several of its references have drifted from the current declarations. Two using aliases point at types that do not exist. The skill-learned log uses a message-type member that no longer exists. The consumable restore and progress-reward calls pass named arguments under old parameter names. The despawn position save does the same. I want these call sites brought in line with the current APIs so the project compiles again. Runtime behaviour must not change: consumables still apply quietly, the owner still gets one explicit progression snapshot, and skill-learn messages land in a sensible log category.

Today this file aliases `RangeChecker` and `SM` to types that cannot be found, and neither alias is used here. It logs skill learning as `GLogMessageType.ConsumptionDone`, which is not a member. The consumable path calls `ApplyConsumableRestore` with `applyPassiveSkills: false`. It calls `ApplyProgressReward` with `applyPassiveSkills`, `syncToOwner`, `fullRecoveryOnLevelUp` and `source`. On server despawn it calls `PersistServerTransformPosition(forceSave: true)`. None of these names resolve against the current signatures. Alongside this, a second, smaller `GLogMessageType` enum in the same namespace is being fenced off, so the fuller enum in GLogMessageType.cs becomes the only one the build sees. Its members are what everything should target.

I could add compatibility overloads or re-add the old parameter names. That would keep the stale vocabulary alive and spread it. So I rename at the call sites instead. The unused aliases get commented out with a short note rather than pointing at invented types. For the log, `Skill` is the natural category for "skill learned".

For the restore call, `syncVitals: false` keeps the server path quiet. The client path in another file passes `true`. For the progress reward, I pass `playLevelUpPresentation`, `syncLevelUpVitals` and `syncFinalVitals` all as `false`, and `traceReason` carries the existing string. The intent is unchanged: `SyncConsumableProgressionToOwner` remains the only push to the owner. I still need to confirm that `applyPassiveSkills` has no counterpart that should now be set. The nearby comments still mention `syncToOwner` and `forceSave`; they read as intent and can stay or be reworded.

A test should pin three things. Using an exp item that causes a level-up applies the level server-side and produces exactly one owner sync. The despawn save still forces a write. The skill-learned message appears under the `Skill` filter.